Node and port validation in the node manager goes wrong in several places. Adding a node ignores an earlier rejection and carries on to the per-port count check. Clean-up deletes nodes on the wrong port and keeps walking a list it has just changed. The port compatibility checks for PLC models never match, because they compare the whole data row instead of its name column. Some branches also look up the wrong port's PLC list or assign the wrong port number. These checks need to give correct answers so users can't build invalid port/node layouts.

In the add-node path, `eRetVal1` is set inside a loop or switch that looks at existing nodes. Right after that, the code checks `GetNodeCountForThisPort(pNodeInfo._btPort) < iMaxNode` without looking at `eRetVal1` at all. So a rejection found during the scan can be overwritten or ignored, and the node may still be accepted. I'll return `eRetVal1` at once whenever it isn't `ClassList.AddNode.None`. An early return is the simplest way to make the earlier verdict final, and it leaves the count check to handle only the case where nothing was rejected.

In the clean-up loop over `_nodeMgrNodeList`, the else branch calls `DeleteAllNodesOnPort(i)`. That passes the list index as if it were a port number, so it deletes nodes on whichever port happens to match the index. I'll pass the node's real port, `((Node)_nodeMgrNodeList[i]).Prizm3NodeInfoProp._btNodePort`, instead. Deleting every node on a port changes the list while the loop is still walking it, so the remaining indices can't be trusted. I'll set `i = -1` so the scan starts over. This assumes the loop increments `i` before the next pass, which I still need to confirm. Tracking how many entries were removed and adjusting `i` would be fiddlier and easier to get wrong. A restart costs more passes, but the list is small. One risk: if the node that triggers the branch is not actually removed by the delete, the restart would loop forever, so I need to check that the node's own port is always among those cleared.

The PLC compatibility checks select rows from `LH7A400PLC` by `PLCName`. Two of them then compare `foRows[0].ToString()` with the name. `DataRow.ToString()` returns the type name, not a column value, so those checks can never return true. I'll read `foRows[0]["PLCName"]` instead. The checks that use `ItemArray[0]` are left as they are, since they already read a column value.

Some of these blocks use the wrong list. One branch selects and compares against `lstPortInfo_2` where the surrounding logic clearly concerns `lstPortInfo_1`. Two later blocks select against `lstPortInfo_2` but should use `lstPortInfo_3`. In one of those, the node is assigned port 3 and `IsSameProtocolOnPort` is called with 3. Given what that block is checking, it is probably meant to be port 2, so I'll change both the assignment and the protocol check together. If only one changed, they would disagree about which port is being tested. The count comparison against `ItemArray[12]` stays as it is. Each `Select` still indexes `foRows[0]` without checking that a row was found, which I'll keep in mind.

Tests should cover these cases. A node rejected during the scan must come back with that rejection, not with the count result. A clean-up on a list with several nodes spread over different ports must remove only the ports that should be cleared and must finish without skipping entries. Each PLC pairing branch should return true when names match and false otherwise, and the port-2 branch must hand port 2 to `IsSameProtocolOnPort`.